Several handlers in the data-block form use local variable names that only repeat the type with a "2" on the end, such as `bbDATABLOCK2`, `bbDBCommander2`, `frmRucne2`, `frmKotoucky2` and `bbRIDIC2`, plus an oddly cased `tYP`. They make the remove, edit, driver-pick and row-selection handlers harder to read and review. The names look like the class names and the form's own fields. These locals should have short names that say what they hold. The form must keep working exactly as it does now: deleting, logging, reloading, opening editors, picking a driver and loading history stay the same.

Here is what the handlers do now. `toolStripButtonRemove_Click` takes the selected row's `DataObject` as a `bbDATABLOCK` and returns if it is null. Otherwise it opens a commander in a `using` block and calls `DeleteCascade`. After the commander is disposed, it writes a `bbLOG` entry from `CAS_OD` and `STR_RIDIC`, then calls `DBLOAD(false)`. The edit handler reads `TYP` and compares it with two values from the `a.h` helpers, whose meaning is unclear. It opens either `frmRucne` or `frmKotoucky` modally and reloads afterwards. `bbDBRefBoxRidic_RefButtonClick` copies `ID_RIDICI` and `STR_RIDIC` from the picked driver into the ref box. The selection handler loads `Data` through a commander declared with a `using` declaration and fills `treeDBHistory`.

The problem is only readability. `bbDATABLOCK2` sits right next to the type `bbDATABLOCK`. `bbDBCommander2` sits next to `bbDBCommander`. Names like these make a reader check whether they mean a type, a field or a local. `tYP` is a mixed-case copy of the property name. None of this changes behaviour, but it slows down anyone reviewing the delete and logging path, where it matters which object is used after the row is gone.

I plan to rename only the locals: `block`, `commander`, `form`, `typ` and `ridic`. I will not restructure these methods. The edit handler repeats the cast `(treeDBTrans.SelectedRow.DataObject as bbDATABLOCK)` three times, and a single typed local there would be tempting. It would also change how often the cast runs and where a null would surface, so I leave that for separate work. I also keep the block-scoped `using` in the remove handler as it is. The comments there explain that the commander is disposed before logging, and converting it to a `using` declaration would stretch the commander's lifetime over the logging call. The `using` declaration in the selection handler also stays as it is.

The new names need checking for collisions. `form` appears in two sibling `using` blocks in the same method. Each is scoped to its own block, so they do not clash. `block` and `commander` appear in two different methods, which is also fine. I still need to check whether the class has fields or properties called `block`, `commander`, `form`, `typ` or `ridic`. A local would silently shadow such a member, and the bodies here only touch the locals, so shadowing would not change behaviour. It would still make the code confusing, so I will look before settling on the names. The calls `a.h.바믎()`, `a.h.바믨()` and `a.h.바믞()` stay exactly as they are.

Nothing outside these methods has to change, because the renamed identifiers are method locals. The explanatory comments about logging after deletion, reloading after the editor closes, and history keeping its previous rows when `DataObject` is null all still hold. They refer to behaviour, not names, so they can stay unchanged.

A test should confirm that behaviour is identical. Removing a selected block should delete it, then write one log entry whose text is the formatted `CAS_OD`, a separator and `STR_RIDIC`, then reload. If `DeleteCascade` throws, the catch should run with no log entry and no reload. With no selection, the remove handler should return early. Editing a block of each of the two types should open the matching editor and reload afterwards. Picking a driver should set both `DBValue` and `Text`. Selecting a row with a data block should load its history into `treeDBHistory`.